The nonRequiredReportActionOrder migration is an empty class: it has no migration attribute and no Up or Down. EF therefore never applies it, and Order on tbl_mdl_xReportAction stays NOT NULL even though the model treats it as optional. The migration should be real and reversible, and it should be ordered correctly in the history.

Right now the nonRequiredReportActionOrder partial class inherits Migration and has nothing in its body. Without a Migration attribute or a DbContext binding, EF does not see it as a step in the history, so the database never makes Order nullable. I find no id for it anywhere. The 20240521 snapshot still has Order as required, and no later migration limits where it goes. I'll date it 20240522000000, which puts it right after addView. I'll bind it to xContext, just as the other placeholders are being filled in.

Up alters Order from int NOT NULL to a nullable int. Down puts the NOT NULL back and needs defaultValue 0, because rows that hold nulls by then would otherwise make the alter fail. No foreign key touches this column, so unlike the xFormId case it needs no drop and re-add. A test should run the migration up and down against SQL Server. It should check that Order accepts null after Up, and after Down that it is NOT NULL again with null rows set to 0.